The main window has a tips tree (tvTipps), but nothing ever fills it, so the shipped tip database never appears to the user. At startup the tree should list the tip groups, each with its tips under it, both sorted alphabetically. If the database cannot be read, the window should still open, with the tree empty.

Today the frmMain constructor only calls InitializeComponent, so tvTipps stays empty. The program class now exposes Program.TipDB, which is read from Tipps.xml next to the executable during startup. On a read failure it stays null and the exception goes to MyTools.HandleException. That runs in Main before the form exists, so I can fill the tree right after InitializeComponent. I have to guard against a null TipDB rather than assume it loaded. I'll order Tips by GroupName, then by Header, and walk them once. For each tip I look up the group node by key through Nodes[tip.GroupName] and create it on first use, keyed and labelled with the group name. The tip node gets TipID as its key, Header as its text, and the DB_Tip in Tag, so later selection handling can reach the record without looking it up again. BeginUpdate/EndUpdate keeps the repaint to one.

Edge cases: a null or empty GroupName is something I should probably check in the DB type. A null TipDB must leave an empty tree and no exception. A test should pin down the alphabetical order of groups and of tips within a group, one node per group, Tag holding the DB_Tip, and an empty tree when TipDB is null.